The chart manager loops over its chart elements with a hard-coded count of 10, repeated in several places, rather than using the array's actual size. If the array is ever resized, these loops either skip elements or run past the end. The loops should follow whatever size `chartElements` actually has.

The loop in `sc_chart_manager` that instantiates `prefabChartElement` and places each one at `nextPos` runs `chx` from 0 while `chx<10`. So does `RiposizionaChart` when it destroys `chartElements`, and so does the later loop that resets each element's position and parents it to `pinChart.transform`. Those loops are correct only while `chartElements` holds exactly 10 slots. Where that array gets allocated is not in the lines I'm working from, so I'll check whether the 10 is duplicated there too. Making the bound `chartElements.Length` in all three loops ties them to the array and leaves one place to change the count. I could add a named constant instead, but that still has to be kept in step with the allocation, while `Length` can't drift from it.

The tile crush mainframe scripts get the same treatment for `tilePool` and the popup pools, including the wrap-around of `poolIdMinus` and `poolIdPlus`. One thing to watch: a single loop there fills both `puntiMinusPool` and `puntiPlusPool` but is bounded only by `puntiMinusPool.Length`, so the two pools must stay the same size. A good check is to change the size of `chartElements` and confirm that building, repositioning and destroying the chart all touch every element and never index out of range.